Scene 2, the online room, is currently built and wired as if it were a race scene, the same as scene 3. Instead it should act as a room: the master client sends every player in it together into the race scene, so online races start in sync.

Today the Scenes table gives scene 2 the same object list as scene 3, Race.Scene. The Links table also runs Race.SceneMap when scene 2 loads. The Race comment describes 2 as the online race and 3 as single and time attack. So the room never behaves as a room: every client gets the race setup on its own, and nothing tells players in the same room when to start. I want scene 2 to build only photonPrefabLoader and drop its Race.SceneMap link. Scene 3 keeps both its Race.Scene entry and its link.

For the move itself I'd use a small Photon component, roomMain. When the master client starts it, it sends an RPC to PhotonTargets.All that calls Application.LoadLevel(3). Using an RPC instead of having each client load on its own is what keeps everyone together. The component needs a PhotonView, so I attach it next to the one gameSys already gets in Race's registration. I still need to check where gameSys is built. If it also exists in scene 3, the RPC could fire again after the load and restart the race. A test should pin down that only the master sends the RPC, that every client ends up in scene 3 exactly once, and that scene 3 still builds and links normally.